Each game over creates a fresh screenshot render texture and a texture for sharing, and neither is ever freed. Over repeated rounds the game leaks GPU and texture memory. Captures should be freed once they are no longer needed, so long sessions stay stable.

When the share object is shown, the code allocates a new RenderTexture at screen size and renders every camera into it. The result is stored for display on SSImg. The previous capture stays on SSImg, so every game over leaves another screen-sized texture behind. The share path also builds a texture, tx, which is handed to the share view and never destroyed. So both allocations accumulate for the length of a session.

Before making the new RenderTexture, I will release whatever SSImg.texture currently holds, if it is a RenderTexture. On the first game over it may be something else or null, so the type check matters. I will destroy tx inside the ShowView callback, because the sheet needs it until it closes; destroying it earlier could break the share. A test should run several game overs and check that texture memory stays flat, and that sharing still works.